Disabling a ContextApplicatorControl is supposed to clear and dispose all of its context scopes, but the cleanup is started as a coroutine on the behaviour while it is being disabled. Unity won't run coroutines on inactive behaviours, so scopes can leak. Disposal should happen reliably on disable.

OnDisable calls Clear(), which empties _providers right away and then calls StartCoroutine(this.RunAsyncInCoroutine(ClearAsync())) to dispose the scopes later. During OnDisable the behaviour is no longer active and enabled. In Unity, starting a coroutine then either fails or gets stopped along with the object, so ClearAsync probably never finishes and the scopes are never disposed. The comment in OnDisable even calls this out.

I'll keep the coroutine path when isActiveAndEnabled is true, since a normal Clear() should still run on the behaviour's coroutine schedule. Otherwise I'll call ClearAsync() directly and discard the task, so disposal starts without a coroutine host. If ClearAsync awaits, its continuation runs outside the behaviour's lifetime. I need to check that it doesn't touch anything that depends on the component being enabled. Any exception it throws will be silently dropped. The OnDisable comment needs updating to match. A test should disable the component with active scopes and assert that those scopes get disposed.